The touch-handling loops in our menu and button scripts are hard to read. They use a manual index counter, a copied touches array, an odd `(a < i) ? true : false` condition and `a = ++a`. Each one should read as a plain walk over the current touches, with the same button behaviour, so the handlers are easier to maintain.

In `ObjectiveScereen`, when `Input.touchCount > 0`, the code copies `Input.touches` into a local array and keeps a separate counter `a` with the length in `i`. The loop condition is `(a < i) ? true : false` and the step is `a = ++a`. The body reads `touches[a]` every time. It is correct but noisy, and the odd increment looks like a bug even though it isn't one. I'll replace the counter with a foreach over `Input.touches` and name the element `touch`. The Began and Ended checks and the `startMission.HitTest(touch.position)` calls keep their logic. Since the array is read once either way, the set of touches and the order they are visited stay the same.

The same pattern appears in `missionlFailed`, `ZoomSniper2`, `MissionFailedMenu`, `LevelFailedMenu` and `MissionFailed`. The while-loop versions there have a trailing increment of their counter that has to go too. Other scripts probably need the same sweep. A test should check that a Began then Ended touch on `startMission` still swaps `startSelector[1]` and then `[0]`.